In BodyCatalogInit, the local that holds the reflected SkinDef.Awake method is named skinDef. That reads like a SkinDef instance and is easy to confuse with the skin definitions built in the Add…Skin methods. Rename it so it clearly says it is the Awake method info. Behaviour must not change.

BodyCatalogInit fetches the non-public instance method Awake from SkinDef by reflection and stores it in a local called skinDef. It uses that local to add a hook through HookEndpointManager.Add with the Nothing delegate. It then calls the series of Add…Skin methods and finally removes the same hook with HookEndpointManager.Remove. The name skinDef suggests a SkinDef object, not a MethodInfo. The skin-adding helpers probably also work with SkinDef values, so a reader scanning the method could easily mistake what is being hooked and unhooked.

I'm renaming the local to skinDefAwake at its declaration and at both the Add and Remove calls. This is purely cosmetic. The reflection lookup, binding flags, delegate type and the order of the Add…Skin calls all stay the same. The one thing that matters is that Add and Remove still receive the same method reference, so the hook is removed after skin creation. Since the variable is local, nothing outside this method needs to change. A test isn't really warranted; a build plus confirming skins still load is enough.